On the conquest map, the battle bar's spell, troop and gear slots can't be dragged or dropped at all, so players have no way to rearrange their loadout there. Dropping a gear slot onto another gear slot should move the item into that slot. Dropping an empty slot, or dropping onto a slot of another type, should change nothing.

Today BattleBarController's Awake-time setup sees that the loaded level is the conquest scene and calls setGearUp(false), which turns off each slot's DraggableObject and DropTarget. The book test for the conquest tower popup even asserts that every slot is locked. The drag-to-equip behaviour is probably already handled by the slot's OnDrop during battle, so the fix is to pass true for the conquest scene rather than write a separate equip path. The comment there needs updating too. After that, the BattleTests case for gear-slot drops is redundant, and I'll fold its checks into the conquest book test.

That test should assert that all 14 slots have both components enabled. It should equip a Ballista in gear slot 0, refresh the view, and drop it on gear slot 1. Then it checks that the item moved and slot 0 emptied. Dropping the now-empty slot 0 onto gear 2 should leave gear 2 empty. Dropping gear 1 onto spell 0 should leave spell 0 empty.